The Open Encyclopedia command only connects to the SA server, and Browse Encyclopedia does nothing at all. A user cannot choose a server or an encyclopedia, and cannot open any diagram from the toolbar. Open Encyclopedia should let the user pick an SA server and one of its encyclopedias, and this should also work offline, using servers connected to before or the local folders. Browse should list the open encyclopedia's diagrams, both those in SA and those kept offline, with a preview of each. It should then open the picked one so the user can work on it.

Today OpenEncyclopedia_ClickEvent only calls SAServiceWrapper.Initialize().GetRemoteSA(). No server or encyclopedia is ever chosen, and _saApplication never learns which encyclopedia is in use. BrowseEncyclopedia_ClickEvent is empty, and its summary says it waits for a list picker. Both commands need that picker, so I am writing a small generic ListPickerForm first. It shows a prompt, a list of entries shown by Name when they have one, and an optional preview function that draws the selected entry's picture. A private PickFromList helper wraps it and returns the picked entry, or null when the user cancels, so every step can bail out cleanly.

For Open Encyclopedia, I call GetRemoteSA only when IsSARunning is false, so an existing connection is reused. When SA is running, BrowseServers supplies the server list. If it is not running, or BrowseServers returns null, the list comes from the names of VisioFolderManager's MRU connections. Those servers keep encyclopedia folders from earlier sessions. Utilities.LOCAL is always appended. I treat the session as online only when SA is running and the chosen server is not LOCAL. Online, the encyclopedias come from GetEMEncyclopedias(1, server); otherwise they come from GetOfflineEncyclopediaArrayList(server). A null list ends the command instead of crashing.

After an online pick, OpenEMEncyclopedia must return a positive value or I stop. Then I make sure the encyclopedia has an offline folder. I create one with CreateEncyclopediaFolder only when the offline list does not already contain it, record it with AddEncyclopediaInfoToConf as "Enterprise", and add the server to the MRU connections if CheckMRUConnection says it is missing. That registration is what lets the offline path find this server later. In both cases I set _saApplication.Server and a new SAEncyclopedia carrying the audit id, which stays empty offline.

For Browse, online means the same thing: SA running and the current server not LOCAL. Online diagrams come from GetAllDiagramForMinorType with the BPMN id. A null result, or being offline, falls back to an empty list. MergeDiagramFromOnlineOffline then adds the offline folder's diagrams to that list, so one list covers both sources. The picker's preview calls GetMetaFile only when online. DiagramPreview turns the bytes into an image and falls back to Resources.DiagramPreviewNotAvailable when there are no bytes or Image.FromStream throws ArgumentException. A broken metafile therefore cannot break the dialog.

Opening the picked diagram goes one of two ways. If we are online and the entry's Tag is not OFFLINENEW_DIAGRAM, I fetch its XML with GetDiagramByID, warn with MESSAGE_FAILED_TO_GET_DIAGRAM when that returns null, and otherwise draw it with SADiagram.ConvertToVSD. Only a successful conversion triggers CheckOutDiagram. Otherwise the diagram is opened from the offline folder through GetFilePath with ".vsd", with MESSAGE_DIAGRAM_MISSING when the file cannot be found. The new usings, System.Collections and the picker's namespace, come along with this.

Tests should press the toolbar buttons and answer the picker by entry text. They should cover these behaviours. An encyclopedia created for a server and registered as an MRU connection is offered offline and opens from its folder. LOCAL is always listed. Cancelling at any picker leaves the state untouched. Browse offline opens the .vsd from the folder and warns when it is missing. The unassigned local save path keeps producing its folder layout.